In the premium readings library, the category labels for two groups of entries are too vague. Karmic debt, karmic lesson and challenge readings all appear under a bare "カルミック" label. Pinnacle readings appear under a bare "ピナクル" label, even though each one is tied to a specific life period. Readers browsing or filtering by category can't tell what these groups actually cover. The karmic group should be labelled "カルミック・チャレンジ" and the pinnacle group "ピナクル×期". Entry keys, titles and body text should stay exactly as they are.

KarmicLibrary builds its Entries by passing a category string as the first argument to PremiumReadingLibrary.Compose. It does this in three places: the karmic debt entries (each debt number crossed with the four DebtDomains), the lesson entries for each base number, and the challenge entries for 0 through 8. All three pass "カルミック". PinnacleChallengeLibrary passes "ピナクル" for every pinnacle-stage and number combination. The label is what distinguishes the groups to the reader, and neither one says what it holds. The karmic group mixes debts, lessons and challenges. The pinnacle group is explicitly per period (第{i}期).

The fix is to replace the literal in all four Compose calls: "カルミック・チャレンジ" for the three karmic calls and "ピナクル×期" for the pinnacle call. I considered pulling each label into a shared constant so the three karmic calls can't drift apart. But the code already uses inline literals throughout, and other libraries probably follow the same pattern. Introducing a constant for just these two would be inconsistent, so I'll keep the literals and make sure all three karmic calls match. I'm leaving the keys ("debt-…", "lesson-…", "challenge-…", "pin-…"), titles and guide text untouched, so entry identity and content stay the same.

Other code may compare against the old category strings, for example filters, category lists, tab definitions or tests expecting "カルミック" or "ピナクル". I'll search the project for those literals, and anything that groups on them will need the new values. How Compose uses the category, whether it goes into an ID or is only a display field, still needs a look. If it feeds into an ID, stored references could break. A test should assert two things: every KarmicLibrary entry carries "カルミック・チャレンジ" and every PinnacleChallengeLibrary entry carries "ピナクル×期", and the entry counts and keys are unchanged.